Two main-window menu entries open screens that are being retired. "Riepilogo periodico" should bring up the new report, where the periodic summary now lives as a sheet. "Utenti applicazione capiturno" should open the unified users form. Otherwise users land on outdated screens.

At present, RiepilogoPeriodicoToolStripMenuItem_Click sets the MdiParent of frmReportPeriodico to the main form and shows it. UtentiApplicazioneCapiturnoToolStripMenuItem_Click does the same for frmUtentiCapiturno. The periodic summary is now one sheet of frmNuovoReport, so the first handler should open that form inside the MDI container. The shift-leader users handler should open frmUtenti, which is also what UtentiToolStripMenuItem_Click opens. I am keeping the same default-instance pattern the rest of the file uses. A small comment will explain why the periodic entry opens the general report.

RiepilogoPeriodicoToolStripMenuItem_Click has no Handles clause, so I should check whether it is wired up anywhere else. If it isn't, the menu item may not trigger it at all. Two menu items now open the same frmUtenti default instance, so clicking either one simply brings up that single form.

Two things still need a look. I should confirm that the old forms are no longer referenced anywhere before anyone removes them. I should also check whether frmNuovoReport needs to be told to select the periodic sheet when it opens. A manual check should confirm that each menu item opens the intended form as an MDI child.